In ThamSo, the local variable that holds the SQL text is named str, which tells a reader nothing about what it holds. It should be renamed so the query reads as a query. The method's behaviour should stay exactly the same.

ThamSo builds a parameterised SELECT against current.system that filters on tents = @ten and passes it to getHashtable. If the name is null, it sends an empty string instead. It then returns giatri, or an empty string when no row matches. The query text sits in a local called str. That name only restates the type, so a reader has to look at the literal to learn that it is SQL. Calling it sql says what it holds.

This is a pure rename inside one method. The local is used only in its declaration and in the getHashtable call, so those two places change and nothing else does. The query text, the parameter name, the null-to-empty handling and the return expression all stay the same. No test needs to change. Existing coverage of ThamSo, if any, should pass untouched, including the empty-string result when no row matches.